In the volts-to-RPM graph, the adjustment area for a selected point is not widened to include the previous data point when the selection sits at the second position in the list. Any point with a predecessor should include that neighbour's boundary, so editing near the start behaves like elsewhere.

The code finds the entry in voltsRPMGraphDataList whose X matches the first adjustment point. It then looks up that entry's index and, if a predecessor exists, adds two ChartDataPoints at the predecessor's X. These points span the Y axis from MinimumValue to MaximumValue and mark the left edge of the adjustable region. The guard is written as pointSetIndex > (0 + 1), so it only fires from index 2 onward. A point at index 1 has a valid predecessor at index 0, but it gets no left boundary. That is an off-by-one error. The odd "0 + 1" form suggests the intent was unclear, not that it was chosen on purpose.

I'm changing the test to pointSetIndex > 0. Index 1 now uses element 0, and index 0 still skips, so indexing at pointSetIndex - 1 never goes below zero. One edge case to keep in mind: if Find returns null, IndexOf gives -1, and that still fails the check. The right-hand neighbour logic is probably further down and deserves the same look for a matching off-by-one against the list count. A test should select the second point and assert that the boundary points sit at the first point's X. It should also check that selecting the first point adds no left boundary.